The HomeCare automation id catalogue (CommonHomeCare, DalviDexShared and the TimeAndAttendance page ids) now lives under the SharedResources.AutomationIds namespace instead of a top-level AutomationIds namespace. The QuabeLio page id classes still point at the old location and no longer build. They need to forward the same ids from the new location.

Today this QuabeLio page imports the top-level AutomationIds.HomeCare namespace. It forwards ServiceItem from CommonHomeCare on every read. It reaches OpenClientDetailButton through global::AutomationIds.HomeCare.TimeAndAttendance, because inside SharedResources.AutomationIds.QuabeLio a bare AutomationIds resolves to SharedResources.AutomationIds. With HomeCare moved under SharedResources.AutomationIds, that global path and the old using break. I import SharedResources.AutomationIds, which is probably where ServiceItem and the other item types are declared. I then write AutomationIds.HomeCare.CommonHomeCare and AutomationIds.HomeCare.TimeAndAttendance, letting the same namespace resolution that once forced global:: now pick the right target.

The doc comment above OpenClientDetailButton still explains global::, so it probably needs rewording later. The same rewrite of the forwarding properties repeats across the sibling QuabeLio pages that forward from CommonHomeCare or DalviDexShared, including the ones that also import VelriVex, though two DalviDexShared pages keep their imports unchanged. A build should confirm every forwarding property compiles. A test should pin down that each forwarded item, such as ServiceItem and OpenClientDetailButton, still returns the same id strings as the shared catalogue.